When the database upgrade fails partway through, for example because one of the new columns already exists, the version number has already been raised. The next start then skips the upgrade and the table stays half-upgraded. A failed upgrade should leave nothing behind, so it is retried on the next start.

Right now the upgrade opens a connection and runs three statements with no transaction. First it does the update of s_system to the new dbver. Then it runs two alter table statements, adding キャッチコピー and キーワード個数 to s_result. If the second or third statement throws, the version is already written, and the check on the next start treats the database as current. I could move the version update after the alters instead. But then a failure on the second alter would still leave the first column behind, and the retry would fail on it. Wrapping all three in one SQLiteTransaction and committing after the last statement makes the upgrade all or nothing. SQLite allows ALTER TABLE inside a transaction, so the column additions roll back too.

The outer error path presumably still reports the failure and returns false. The test should start from a version 1 database whose s_result already has キーワード個数. It should check three things. DBVersionCheck returns false and shows "データファイル更新中にエラーが発生しました". ver is still 1. キャッチコピー was not added.